The two routines in this helper class that check web inventory mappings for duplicate Ids are hard to follow. Their query locals carry opaque temporary names that say nothing about what each query fetches. One query loads all mappings for the company. The other looks up every mapping that shares the current row's Id. Anyone fixing the duplicate-Id handling has to trace each query by hand to tell them apart. The locals should get descriptive names, in line with the same cleanup in the other helper classes. Behaviour must stay exactly the same.

There are two methods here that walk the InvWebMapping rows for the current company and look for duplicated Ids. The first builds an RdbQuery filtered by CompanyCodeClause. It wraps that in a PagedRdbQuery with PageSize 10000 and PagesShouldOverlap false, and walks it page by page. The second uses the same company filter but reads with QueryStrategy.CacheOnly into lInvWebMapping. In both, each row gets a second RdbQuery with the company clause plus an EQ clause on InvWebMappingDataRow.IdEntityColumn. That query runs with QueryStrategy.Normal, and the result goes into lValidateList. When lValidateList.Count is greater than 1, the duplicate-handling branch runs.

The trouble is only readability. The outer query is called _mse_tmp_query and the per-row query _mse_tmp_query_a. Those names say nothing about what either query selects, and the "_a" suffix hints at a kinship the two don't have. One is the broad company-wide scan. The other is the narrow same-Id probe whose count decides whether a row gets re-keyed. The existing comment about the Normal strategy reaching the data source explains the probe well, but the variable it describes doesn't match it. I'll call the outer query lMappingQuery and the inner one lSameIdQuery. That follows the l-prefix already used for lInvWebMapping, lValidateList and lPageInvWebMapping.

I considered going further and pulling the same-Id query into a small shared method, since both methods build it identically. I'm holding off. The goal is a rename with zero behavioural change, and the companion edits in the other helper classes are pure renames too: _mse_tmp_bool_137 becomes isNull, and _mse_tmp_string becomes result. Mixing in a refactor would make it harder to confirm nothing moved. Extracting the query is a reasonable follow-up on its own, once these names make the duplication plain.

Scoping needs a quick check. In the first method the outer query lives at method scope and the inner one inside the loop body. C# forbids a nested local from reusing an enclosing local's name, so the two names must differ, and they do. Neither new name may clash with any other local already declared in either method. That still needs a look across each full method body, not just the parts I'm editing. Using the same pair of names in both methods is fine because they are separate scopes. Every use has to move together: the AddClause calls, the PagedRdbQuery constructor argument, and all three GetEntities calls. A missed one won't compile, so the compiler will catch it.

Nothing else should change. The clauses, their order, PageSize, PagesShouldOverlap, and the QueryStrategy values (CacheOnly for the bulk read, Normal for the probe) all stay as they are. The Count > 1 test, the RowState switch in the second method, and the temp-Id flush logic also stay untouched. Comments stay put. The one about Normal strategy finding rows outside the cache now sits next to a name that matches its meaning.

For testing, the build is the first gate. Beyond that, a test should pin the duplicate-Id behaviour in both paths, so any later refactor of these queries is caught. Seed two mappings under the same company with the same Id, with at least one not yet saved. Each method should then see the duplicate through the Normal-strategy probe and take the re-key branch. Rows under another company code must not be counted. That fixture would probably be worth having before the query-extraction follow-up.